This business class is hard to read because its local names do not say what they hold. The variable that holds a contact's phone number is called stringName. The current month and day are held in sDD and sEE, so every birthday and custom-reminder query reads like the month is a day. One region is labelled "bbb", although it holds the holiday and birthday prompt boxes. A few temporaries only copy another variable. I want the names to match their contents and the redundant copies gone. The phone formatting, the generated SQL and the prompts must behave exactly as they do now.

Two routines build a one-column "手机号码" table from a query result, and both store column 0 in a local called stringName even though it is the phone number. When its length is 11 or less, the routine pads it with spaces to 11 characters. One routine then appends the name from column 1 and the other uses the padded number alone. When the length is over 11, the routine copies the value into strTel and splits it on commas. The second routine also copies the padded value into strName before storing it. The birthday and custom-notify code puts the current month into sDD and the day into sEE, and the tomorrow-birthday code puts tomorrow's month into sDD, which reads backwards. The region around the tip boxes is labelled "bbb".

None of this is a defect in behaviour. It is a naming problem that makes the SQL string building hard to check. I am doing a pure rename and cleanup, not restructuring the routines. The name phone fits the value in the table routines. For the date parts I use sMM and sDay, which sit alongside the existing sYYYY. I avoid sMonth because that name is already taken in the custom-notify routine for the "and Month(...)" fragment, and reusing it would either fail to compile or silently change meaning. I rename the region to "提示框" to match its contents.

The removals need care. strTel is just stringName.ToString(), so I split phone directly. In the second routine, strName only copies the padded value, so I assign phone straight to rownew[0]. In the first routine strName is kept, because it really is the concatenated number plus name. The padding loop bound uses dt.Rows[i][0].ToString().Length, not the variable being padded. I am leaving that expression alone. Rewriting it as phone.Length would re-evaluate a growing string on each pass and change the padding. This is the one spot where a tidy-looking rewrite would break the behaviour.

The same cleanup style is probably being applied in the message-packing and response-parsing classes. It consists of dropping needless temporaries and casts and giving byte buffers descriptive names. Keeping the approach consistent matters more than going further here. The SQL strings keep the same concatenation and spacing, with only the variable names swapped. Inside the strings the trailing spaces, the "and" without a leading space, and the parentheses stay byte-for-byte identical. In the tomorrow routine only the month variable is renamed, and the day stays in the int days. I need to confirm that sDay does not already appear in any of these method scopes. The compiler would flag a clash anyway.

I am not touching anything outside the names. That includes the comma trimming of strGroup, the ZhuFuYu join comment, and the number.Length == 2 branch.

A test should pin down the formatting exactly. For the name-appending routine, a phone of "138" should yield "138" plus 8 spaces plus the name, and an exactly 11-digit number should get no padding. For the number-only routine, the stored value should be the padded number alone. A comma-separated value longer than 11 characters should still go down the split branch. For the date queries, building the SQL for a fixed date and comparing it with the current output would show that month and day land in the same positions as before.